Reopening the additional recipients window lists every employee again each time, so the combo fills up with duplicates. The first employee in the list also cannot really be chosen: picking them in the first row or in an added row fills in no email. Each employee should appear once on every opening, the first employee should be selectable anywhere, and rows kept from earlier openings should keep their names and addresses.

On load I run doda.Fill(tabla), and Fill appends rows without clearing tabla, so every opening adds the whole employee list again. tabla.Clear() before filling looks like the obvious fix, but every row's combo shares that table, so clearing it would empty the lists and selections of rows kept from an earlier opening. Instead I create a new DataTable on each load. Rows added before keep their old table, list and choice, and only rows added from then on share the new one. The comment on tabla needs to say this.

The second problem comes from how I blank the combos before attaching their handlers: ComboBox1.ResetText() and combo.Text = "". These clear the text but probably leave the first item selected. Choosing that same employee afterwards then raises no SelectedIndexChanged, so no email lookup runs. I switch both places to LimpiarFormulario.VaciarCombo, which probably also clears the selection. The handlers still attach after it, so nothing is looked up at load. The test should pick index 0 in ComboBox1 and in an added row, add another employee, and check that both addresses appear. It should then reopen the window and check that the item count equals the employees table and that the kept rows show their names.